The ray/quad intersection check uses local variable names that mislead readers. Two locals carry a member-field prefix even though they are plain locals. Two others are named as if they held squared lengths, but they hold ordinary lengths. Anyone reading or maintaining the method could "fix" it wrongly or misjudge how it works. The names should match what the values are, and the intersection behaviour must stay exactly the same.

Once the ray hits the plane, the method builds two edge vectors from p0 toward p1 and p2. It stores them in locals called m_vVertexU and m_vVertexV, though the m_ prefix normally marks fields. It takes their lengths with Length() into SqLengthU and SqLengthV, then divides each edge by its length to get unit directions. It projects intersection minus p0 onto those directions and accepts the hit when each projection is strictly between 0 and the matching length. The "Sq" names suggest squared lengths, but Length() returns the true length. The comparison depends on that: a dot product with a unit vector is a distance along the edge, so it has to be compared with the real length.

That rules out the other fix the names might suggest, which is switching to LengthSquared() to match "Sq". Doing so would break both the normalisation and the bounds test. So I only rename: vVertexU and vVertexV for the edge vectors, and LengthU and LengthV for the lengths. I also update the comment that names the vectors. The zero-length guard, the strict inequalities and the assignment to intersect stay as they are. Nothing outside the method uses these locals, so no other code needs to change. Existing ray/quad intersection tests, if there are any, should pass unchanged. A useful test is a hit near the far edge of a non-unit quad, which shows the bound is a length and not a squared length.